In NUD_TextChanged_Inner, the two color parameters are named DColor and CColor. The names give no hint which color marks a NumericUpDown left at its bound and which marks one that was changed. Rename them to self-describing names so readers and callers don't have to work it out from the body. Behavior must not change.

NUD_TextChanged_Inner works out whether the control is a Max or Min one. It takes nu.Minimum as the reference value, or nu.Maximum when forMax is false. It then paints the control's ForeColor with DColor if val equals that value cast to int, and with CColor otherwise. The explanatory comment also refers to DColor. Nothing in the names says that D means the default or unchanged state and C means changed, so anyone reading the method or one of its callers has to trace the comparison to learn which is which.

I'll rename the parameters to defaultColor and changedColor and update the comment to match. This is a purely local rename: the signature keeps its positional order and types, and C# callers pass these arguments by position, so they probably don't need edits. I'll still search for any named-argument call sites. The comparison logic stays as it is. No new test is needed beyond confirming the build and that the colors render the same as before.